Mods can show key hints while a particular item is held, but not while a particular piece is selected for building, so a mod that adds or changes a piece cannot tell players which button places it. The window helper also only covers basic layout: mods need sliders, toggles, dropdowns and text fields that report changes, plus access to the game's own Norse and Averia fonts, so their windows look and behave like the game's.

Today hints are keyed to the item in the player's right hand. The existing test equips an item, sees the row, then clears m_rightItem and checks the row goes inactive. The build bar is a separate object, m_buildHints, whose UIInputHint holds a m_mouseKeyboardHint transform, so piece hints need their own registry keyed by prefab name. They should be matched against Player.m_selectedPiece and inserted there with the same "Runeskald: " naming and label-then-key child layout as item rows, so one frame after selecting piece_workbench the row exists. The test checks that the key text under the second child reads "attack". I expect that is how the "Attack" game button resolves in the test host, but I need to confirm the lowercasing. I also clear m_selectedPiece afterwards so later tests are not affected.

For the window controls, the key point is when callbacks fire. Each control takes an initial value and a callback. Building it with that value must not call back, so the list collects only the later changes: the slider at 5, the toggle turned on, dropdown index 1, and the field's end-of-edit text. The field should report on end of edit, not on every keystroke, which is why the test calls onEndEdit itself. For fonts I would rather look them up by name among the game's loaded fonts than ship copies, and the test pins the exact names Norsebold and AveriaSansLibre-Regular.